On the collection page of the registration wizard, ticks on collections are lost when the collections are looked up. If I tick a row and press Search, the grid comes back with the action text updated (for example "create and assign collection") but the tick is cleared. The same happens on leaving the page before a lookup, so the chosen collection is dropped silently. A tick should survive the lookup, now meaning create or deploy depending on whether the collection exists.

Today `LeavePage` ends the grid edit and copies column 3 of each row into `GridActionValue`, then calls `SearchCollections` if no lookup has happened yet. `SearchCollections` never reads the grid itself. It sets `IsNew` on every command from `IsCollectionExisting` and refills the grid. A tick made before pressing Search is therefore never read into the commands. Even the ticks `LeavePage` has just read do not reliably survive. Setting `IsNew` probably resets `GridActionValue`, which fits the symptom; I should confirm that in the command class.

I will move the grid reading into one helper, `ReadTicks`, and have `SearchCollections` call it first. Around the `IsNew` assignment it saves each command's tick and puts it back. `LeavePage` then reads ticks only when a lookup is done, because the search path now reads them itself. `ReadTicks` indexes grid rows by command position, so the grid must match the current commands. That is why the radio-button handler has to call `FillGrid` right after rebuilding `commands`, before any search, not only in the no-search branch. Otherwise the grid still shows the old rows, and the row count may not match.

A test should tick the first row and press Search. It should then check that the action cell reads the create-and-assign text and that the tick is still true. It should also switch to Available, tick the row, finish the wizard, and confirm the deployment exists on the site.